Several scripts in the game carry misspelled identifiers. The player movement script has a stun timer spelled "Stuned" and an action method named "Actingg". Other scripts have "minmum", "Rasing", "angel" and "Flahing". These typos make the code harder to read and search, and "angel" reads as if it means something other than a rotation amount. Please rename them to correctly spelled names that say what they hold or do. The game must behave exactly as it does now, and any Inspector-exposed fields and public entry points must keep working.

In the movement script, StunedTimer is a private float. It starts at -1, counts down by Time.deltaTime in Update while it is at or above zero, and once it drops below it resets to -1 and clears Ahead.stunned. Both UseSkill overloads set it to 0.2f. Actingg is a private method called from two places, the mouse branch and the touch loop, both guarded by ActingExcept. Neither name has anything wrong with its logic. The problem is only spelling, so the job is a pure rename to StunnedTimer and Act, with every reference updated so the script still compiles.

I pick Act rather than something like Acting. It reads as a verb and matches how the method is used. Because both identifiers are private, nothing outside the class can reference them. No serialized data binds to a private field without an attribute, so Inspector values and scene wiring are unaffected. The same holds for the companion renames I'm doing alongside: minimum in CameraSc, Raising in SPI, angle in SecondPart and Flashing in Ahead are all private or default-private fields. I'm deliberately leaving public names alone, including ActingExcept, MoveExcept, skill, UseSkill and Fi, and Ahead's public static stunned. Renaming those could break Inspector references, UI button bindings or other scripts. Those bindings would need a separate look before any change.

There is no new behavior to test. The check is that the project compiles and plays the same. After a skill use, the enemy should stay stunned for about 0.2 seconds and then be released. Tapping or clicking should still trigger the action only when ActingExcept is true. The camera's orthographic size should still clamp between 3 and 6, and dash and walk should still alternate on the same timers.